The save-loading code in GameManager uses local variable names that are hard to follow or misleading. `zipped` holds the legacy "gamestatus" record, which the surrounding comments call the encrypted legacy record, and nothing in it is zipped. `pref1` and `text2` in `RemoveHash` say nothing about what they hold. I want these names to describe their contents so the load and migration path is easier to read, with no change in behaviour.

`RemoveHash` rejects input shorter than 25 characters. It then compares a fixed 15-character header, stored in `pref1`, and checks the remainder, stored in `text2`, before returning it. When the achievements are loaded, `zipped` is filled from `PlayerPrefs.GetString("gamestatus")`. It is decrypted and unserialized only as a fallback. Its being non-empty later triggers `SaveInstanceAchievements`, and the nearby comment says that save rewrites the record in the new format and deletes the legacy key. None of these names fit that role. `zipped` especially suggests compression that is not there, and it does not match the comments' word "legacy record".

I'm renaming the locals to `prefix`, `payload` and `legacyRecord`. I'm not restructuring the fallback or pulling out helpers, because the aim is readability only, and every comparison, substring offset and the empty-string check must stay exactly as they are. These are method-local variables, so no callers or other files are affected. Tests, or a manual check, should confirm that behaviour is unchanged. That means loading with only the legacy key present, with a valid hashed record, and with neither. It also means `RemoveHash` still returns an empty string for short or non-matching input.